Several test classes each carry their own slightly different routine for getting from the game's start onto a playable board. The summon tests wait only for the cursor, tick 30 frames before skipping the quote and never mark the tutorial as done. Every test should reach the board the same reliable way, kept in one place.

SummonTests has its own static StartLevel. It goes to the main menu, selects Play Game, ticks 30 frames, presses A, and waits until the cursor is visible and not bound to BindAll. The PlayTests version is stricter. It records the tutorial as done, ticks 60 frames so the A press lands after a 25th of the quote has shown, and waits until the game state is Playing with the board no longer filling and no hold issued. HighscoreTests and SequenceTests each repeat a looser version of the same steps. These copies have drifted apart. The summon tests could probably start acting while the board is still being filled, or while the tutorial path is still active.

I am moving the strict sequence onto Driver as StartLevel, Play and WaitForCursor, so every test class calls d.StartLevel(). I am deleting the local helpers rather than patching each one, because a single definition keeps them from drifting again. The summon tests' own Fill helper stays where it is. Because the summon tests now wait longer and skip the tutorial, the summon counts and element fills they read need checking. They should still start from a settled, playable board with the cursor free.